The briefing scripts look up the slide texture with a needless explicit cast to Component on the result of transform.Find. It adds noise and makes the intent harder to read. The lookup should read plainly in every mission briefing, and behaviour must stay the same.

Right now each briefing coroutine waits for SetEnvironment, then finds "BGPanel/Slide" under currentEnvironmentGO, casts the result to Component, and calls GetComponent<UITexture>() on it. Transform.Find already returns a Transform, which is a Component and has GetComponent, so the cast adds nothing. It only makes the line harder to scan. The same pattern appears in Mission44, 51, 52 and 53, and I want them to stay identical, so I'll drop the cast in all four rather than in just this one.

This is purely cosmetic. If the path is missing, Find returns null and the call still throws, with or without the cast, so the ordering requirement after SetEnvironment is unchanged. The _Progress reset and the clearing of mainTexture that follow are untouched. No new test is needed beyond checking that the scripts still compile and that the briefing scenes still show their slides. Other briefing classes probably have the same cast and are worth a quick search.